Level 3 keeps the player's picked-up items in a shared static bool array on Level3GraphicalOutput named isRight. Nothing in the name says it is an inventory. It sounds like a correctness check, which misleads anyone reading the door, lockbox and pickup scripts. Rename it to something that plainly means "which items the player has found". Every level 3 script and comment should agree on the new name, and gameplay must not change.

Every level 3 interaction reads or writes one slot of Level3GraphicalOutput's static array. The pipes set slots 0 and 2, the pickup with class name Level3LevelBehaviour sets slot 1, and the keycards set slots 3, 4 and 6. The lockbox key sets slot 5. The doors other than Level3DoorEnter1, and the lockbox, check their slot and clear it once the item is used, and they send ItemClear with the slot number. In this exit door script, OnTriggerEnter checks slot 6 before asking for the password. OnTriggerStay then plays the animation and clears slot 6, which is why it runs only once even though the collider stays on. Nothing is broken here. The trouble is the name isRight, which reads like a validation flag rather than an inventory.

I am doing a straight rename of the field to itemsFound and keeping every index and condition exactly as they are. I am not restructuring it into named slots or an enum. That would be a larger behavioural change across many scripts, and the goal is readability. Because the field is public and static, every file that uses it must change together, or the project will not compile. Level3GraphicalOutput's own declaration, and probably its GUI code that reads the slots, also needs updating, and I need to search for any remaining references. Comments that mention isRight change too. The check afterwards is that the project compiles, and that picking up the final keycard and opening the exit door still consumes slot 6 exactly once.